When a BaseCommand tears down its event listeners, some registered callbacks stay subscribed. This happens both for the regular events and for the "v" events. Teardown should unregister every callback in every list, so that disposed commands no longer receive events or leak handlers.

The cleanup iterates over eventDict and vEventDict. For each key it fetches the list with eventList or vEventList and walks it forward from index 0, handing each non-null entry to the removal routine. The comment I'm adding records that removeEvent takes the callback out of this same list. Because of that, each removal shifts the later elements down one slot while i2 still increments. Every other callback gets skipped and stays registered.

The simplest fix that keeps the loop's shape is to iterate from list.Count - 1 down to 0. Removing at or after the current index then never moves an element I haven't visited yet. Copying the list first would also work but allocates, and it would still hit the same callbacks. The null check stays. I'm applying the same reversal to the vEvent loop, assuming its removal path mutates its list the same way, which still needs a look. A test should register three or more callbacks on one key, run cleanup, and assert that the list ends up empty.